A code comment in the portfolio calculation engine starts with the internal tracking tag "TS-05". The tag means nothing to readers of the code and will go stale. Comments should describe behaviour in plain words without such references, and other files probably need the same cleanup.

In PortfolioCalcEngine, the loop over transactions rounds each quantity to whole shares and fetches or creates a PositionCalc for the instrument. It then computes feeInCost, which is the transaction fee when includeFeesInCost is set and zero otherwise, before handling the BUY branch. The Polish comment above that line explains that excluding commission from acquisition cost stays consistent with LIFO/FIFO and does not distort avgCost. That explanation is useful. The leading "TS-05:" prefix is not, because it points to a tracking item that readers of the source can't resolve.

I'll only drop the prefix and capitalise the first word so the sentence still reads cleanly. The explanation stays, and no logic changes. A search for other "TS-" tags in comments is worth doing so the cleanup is consistent across files. Nothing new needs a test, because behaviour is untouched. Existing cost-basis tests with and without fees in cost should keep passing unchanged.